The quit test only checks that cancelling the quit-confirmation dialog quits the game. We also want it to prove that a plain Ok/Cancel dialog, opened while that quit confirmation is already up, can be cancelled normally, runs its own callback, and does not set off the quit.

The test sets EngineHost's private static s_QuitSent through reflection, so this run of the game keeps going for the other tests. It then taps BtnCancel on the quit dialog and asserts that R is "cancel" and that EngineHost.QuitRequested is true. Nothing checks that a cancel on some other dialog stays separate. If the host's quit handling watches cancel taps too broadly, any cancel might be read as the quit, and the current test would not catch that.

Before the existing cancel, I am adding a step while the quit dialog is still open. It shows a BasicTipWindowWrap Ok_Cancel dialog titled "Later" whose cancel callback sets R to "later". It then waits for that dialog, taps its BtnCancel, and asserts that R is "later" and that QuitRequested is still false. Reusing R and then tapping the original dialog afterwards also shows that the first dialog survives the second one and still works.